When the app runs under Mono, saved settings lose their defaults. Cross-reference entries come back with a blank MeadowValue or blank payment amounts instead of empty text and zero. Saved mappings should keep sensible default values so that reloading and processing them keeps working.

Today MeadowXref.MeadowValue has no initializer, so a new entry holds Nothing. PaymentXref.Amount, FeeAmount and DebitRoundUpAmount are nullable decimals that start as Nothing. Under Mono, values that were never set seem to be written out as empty when the settings are saved. Those fields then come back empty or missing, and code that reads them probably has to guard against Nothing. I am giving MeadowValue a default of an empty string and the three PaymentXref amounts a default of 0. A newly built entry then always carries a concrete value to write out. I keep the properties nullable rather than changing them to plain Decimal, because other code may still check HasValue or rely on the nullable type. That needs a look before anyone narrows the type.

This goes together with the MySettings.Save override, which assigns each setting to itself before saving so that Mono writes the defaults. Only new instances get these defaults. Data already loaded that holds Nothing keeps it. MeadowXref.QBListID and Amount, and PaymentXref.MeadowValue and the ListID strings, stay without initializers. A test should build a new MeadowXref and PaymentXref and check the empty string and the 0 amounts. It should also round-trip a saved settings collection and confirm those values come back.